The creep update logic in CreepSpawnSpot is hard to follow because key locals have cryptic names: the squared speed is called `sm`, with an intermediate `s` and a pointless zero initialisation. The flee code uses `buf` and `buff` for two unrelated vectors, and ChangeEnemy uses `tempList`, `chanceTrans` and `chanceInt`. Anyone maintaining the state machine has to decode these each time. I want the locals renamed so each name says what it holds, and the speed computation written as a single clear statement. Behaviour must stay exactly the same. This is a readability cleanup, not a gameplay change.

In the update path the code turns `differencePosition` into the creep's local space. It then declares `float sm = 0`, builds `var s = differencePosition / Time.deltaTime`, and assigns `sm = s.sqrMagnitude`. Nothing reads `sm` between the zero initialisation and that assignment, so the three statements are one computation spread out. `sm` is then compared against `(creepNavAgent.speed * creepTrans.lossyScale.x) / 2` in three places: the idle check, the end-of-homing check under `toTheHome`, and the final else branch. Nothing in those branches says what `sm` means. The comment above the first check calls it the squared speed, so `sqrSpeed` is the honest name. I'll fold the computation into one line and drop `s`.

Before collapsing it I need to confirm that `s` and `sm` aren't used anywhere else in the method. A stray later use would fail to compile, which is noisy but harmless. What I really want to rule out is some other local in an enclosing scope already being called `sqrSpeed`. I'll search the method for that. The comparisons themselves stay character-for-character the same apart from the variable name. The folded line still includes the division by `Time.deltaTime`, so nothing about timing changes.

The flee branch saves `creepContr.enemy.eulerAngles` into `buf`, points the enemy at the creep with `LookAt`, and builds a destination 30 units along the enemy's forward vector into `buff`. It then restores the rotation from `buf`. The two names differ by one letter and hold different kinds of data, which invites mistakes. `enemyAngles` and `fleePoint` say what each one is. The order matters: the angles must be captured before `LookAt` and written back after the destination is computed. I'll keep that order untouched, including the `creepNavAgent.enabled` guard around `SetDestination`.

In ChangeEnemy, `tempList` holds the children of `pride`, so I'll call it `children`. The sort loop restarts from the beginning after each swap by setting `i = -1` and using `Reverse(i, 2)`. Only identifiers change there. `chanceInt` and `chanceTrans` become `chosenIndex` and `chosenChild`. The index still comes from `Random.Range(0, children.Count)`. The `pride.childCount > 0` check and the `return null` path stay as they are. So does the final `return pride = chosenChild` form, including its assignment to the parameter. Reshaping that return isn't part of this task, so it waits for a separate change.

These are all private locals, so no other file or caller needs to change. The public signature of ChangeEnemy and the `ChangeTarget` method that follows it are untouched. Renaming locals is the lowest-risk way to get the readability benefit. Pulling the speed test into a helper method would read nicely, but it adds surface and invites debate about the threshold. This task explicitly keeps behaviour fixed.

For verification, the build compiling is most of the check. Beyond that, a test should show three things are unchanged. First, a creep moving slower than the existing threshold still switches to `State.idle`, plays "idle", and clears `toTheHome`. Second, the flee branch sets a destination 30 units ahead of the enemy and leaves its `eulerAngles` as they were before. Third, ChangeEnemy returns one of the children of `pride`, or null when there are none.